In UdpNetStream, the connect key passed to the constructor is copied into an instance field that is used only once, for the initial Connect call, and then kept for the object's lifetime. Clean this up so the key isn't retained beyond construction, with connection behaviour left as it is.

Right now the constructor stores connectKey in m_connectKey and then, after m_netManager.Start(), passes m_connectKey to m_netManager.Connect. That's the only read of the field in the hunks I'm touching. Keeping the key as a member adds state with no purpose, and it keeps the string attached to the object until it is collected. The simplest fix is to drop the field and pass the constructor parameter straight to Connect. A readonly field or clearing it after Connect would also work, but either still keeps a member for a one-time value.

I still need to search the rest of the class for any other use of m_connectKey, such as a reconnect path or DisposeManaged, because those would stop compiling. The default value "cm" and the disconnectTimeout parameter stay the same. A test should confirm that a stream built with a custom key still connects and that the default key still works.